The asteroid upgrade step in the level editor uses three collision-sphere variables named coll1, coll2 and coll3. The comments around them talk about an outer sphere, a smaller central sphere and a correction term for non-round asteroids. Someone reading the code has to keep matching each number back to its role, and that is where mistakes creep in when radii, offsets or filters get tuned. I want each variable to be named after its role so the code reads for itself. The behaviour must stay exactly the same, including the Ast1 special case and the filtering.

The upgrade casts Target to an Entity and fetches its existing SphereCollisionComponent into coll1. If that component exists, the step turns off PerformCollisions, clears its Filter, and for the "Ast1" template sets Radius to 270. It then builds two new spheres. coll2 has radius 206 and offset (-70, -50, 0). coll3 has radius 205 and offset (80, 34, 0). Both have PerformCulling off and an EntitySelector that excludes types 500 and 570. For any template other than Ast1, both radii drop by 10. Both spheres are then added to the components, and the owner is set afterwards. The comments already say what each sphere is for, but the names are positional. When the code later does Radius -= 10 and Components.Add, you have to scroll back to see which sphere is which.

I'm doing a pure rename. coll1 becomes outerSphere, coll2 becomes centralSphere and coll3 becomes correctionSphere, following the existing comments. I considered going further, for example pulling the duplicated filter construction into a helper or turning 206/205 and the -10 into named constants. I'm holding off on that. A helper would create a shared or new object where there are now two separately built selectors, and I'd rather keep this change free of any behavioural question. The locals are all scoped inside this method, so nothing else in the project refers to them. The comment lines stay as they are, including the note that SetOwner and OnInstance must run after adding.

The edge cases to preserve are unchanged by renaming. The null check still only guards the existing outer sphere. The two new spheres are still created and added even when that outer sphere is missing. Ast1 keeps 270/206/205, and other asteroids keep 196/195, with the outer radius left untouched. A test should upgrade an Ast1 entity and a non-Ast1 entity and check the resulting component radii, offsets, flags and filters.